Pasting into the simulation spread breaks when a copied cell contains a line break, a tab or a double quote. The spread copies such cells wrapped in double quotes, with inner quotes doubled, but paste cuts the text at every line break and tab. One cell then spreads over several rows and columns, and the quote marks land in the data. Paste should put each such cell back as one cell with its original text. Plain tab- and newline-separated text, including text copied from other programs, must paste exactly as it does today. This matters because multi-line notes and quoted values get corrupted on paste.

The paste handler takes the clipboard text, turns CRLF into LF, trims every trailing LF, splits on LF to get rows, and then splits each row on tab to get cells. That reading is too simple for what the spread puts on the clipboard. When a cell's text contains a line break, a tab or a double quote, the spread writes the cell wrapped in double quotes and doubles any quote inside it. Splitting on raw separators cuts those cells into pieces and leaves the wrapping quotes in the values. It also drops trailing empty rows, because TrimEnd removes every final newline and not only the last one.

I will replace the two splits with a small static parser that returns a list of string arrays. The loop over rows then uses lines.Count and takes each array as the row's values directly. Everything after that point in the handler stays the same: the row and column bounds against RowCount and ColumnCount, and the undo/redo recording. A full CSV-style state machine would also work. I prefer one that is deliberately lenient, because pasted text from other programs often holds stray quotes. A cell counts as quoted only if it starts with a quote and has a closing quote, skipping doubled quotes, that is directly followed by a tab, CR, LF or the end of the text. Otherwise the quote is ordinary text and the cell is read character by character as before. Tab ends a cell. LF or CRLF ends a row. A lone CR stays in the cell.

Edge cases need care. Only the final newline should not create a row, so "a\n\n" now gives an extra empty row where the old code gave none. Empty text gives no rows. An empty quoted cell ("") becomes an empty string. An opening quote with no valid closing quote, or a quote followed by other text such as "ab"c, must come through literally with no characters lost. Rows can have different lengths, and the existing loop already handles that through values.Length.

Tests should cover these cases. Plain tab and newline grids should give the same result as before, apart from extra trailing newlines. A quoted cell with an embedded CRLF and tab should stay one cell. Doubled quotes inside a quoted cell should collapse to one. An unclosed or mid-text quote should stay literal. CRLF and bare LF row endings should give the same result. A missing final newline should still keep the last row.